In the production order form, the punto de emisión check never triggers. When no emission point is chosen, the user gets no prompt and the save goes ahead anyway. The message that check would show also talks about a forma de pago, which confuses users. The same fault exists in two places in the form. Separately, clicking the button that searches for a formula can throw an unhandled error if the bodega or the issue date is invalid. Both cases should give the user a clear message instead.

In two places the form reads `cboPuntosEmision.SelectedValue` into the integer `puntoEmisionId` and then tests `string.IsNullOrEmpty(puntoEmisionId.ToString())`. An int's string form is never null or empty, so the check never fires, and a missing selection passes. The text it would show, "Seleccione una forma de pago...", is also wrong, probably copied from a payment validation. I'll change the test to `puntoEmisionId <= 0` and the message to "Seleccione un punto de emisión..." in both places. The focus call and the return stay as they are.

Treating zero as "nothing selected" assumes valid ids are positive and that the variable starts at zero or below when nothing is picked. The initialisation is just above the shown lines, so I need to confirm it's 0 or -1. If a placeholder row in the combo uses a value like 0, this catches it too. Because the two blocks are copies of each other, both must get the same fix, or the two paths will behave differently.

In `btnBuscarFormula_Click`, `Convert.ToInt32(cboBodegas.SelectedValue)` and `Convert.ToDateTime(txtFechaEmision.Text)` can throw. That happens when the date text doesn't parse, and possibly with a selected value `Convert` can't turn into an int. I'll wrap those two assignments in a try/catch, show `ex.Message` with an error icon, and return before `frmConsultaFormulasOrdenesProduccion` opens. A wider catch around the whole handler would also hide errors from the dialog itself, which I don't want. A null bodega value doesn't throw; it becomes 0. Tests should check that saving with no emission point shows the new message and stops at both sites, and that a bad date stops the dialog from opening.